The drop-item test checks the "two drops but zero assigned" scenario only once, before its 30-run loop. Later runs reuse whatever state that first setup left behind. Each run should start from the same setup, so that every iteration checks the count-2 case before the count-1 case.

Right now the test calls Load and gets the planes from Npcs(0). It then sets Npc.DropItem_Count[0] to 2, resets every plane with SetItemDropRate(-1), calls Npc.SetDropItem, and asserts that DropBox is 0 for every plane. All of that happens once. After that it sets the count to 1 and enters a 30-run loop that resets the planes, calls SetDropItem, and probably collects into the `got` set the planes that received a drop. Only the count-1 path runs repeatedly. The count-2 assertion is exercised once, so if its result depends on the random state, a single pass is weak evidence.

I want to move the count-2 setup, its reset, SetDropItem, and the all-zero assertion inside the loop, followed by switching the count back to 1. That makes every iteration self-contained, and each run confirms the count-2 outcome again. Nothing outside this test needs to change. The `got` set stays declared before the loop, so it still accumulates across all runs.